The eBay sync sends the queued payment and shipping status of the account's sales to the eBay service, but it never learns whether eBay accepted them. A rejected shipment report, such as an invalid tracking number, goes unnoticed. The sync should fetch eBay's results to those reports and record them, with a refused shipment visible on its package. A failure here must not stop the sync date from being saved.

Today EbayAbgleichService's sync runs synchronize, the member messages and feedback, HoleUserMessages, then CallEbayCompleteSale, and then sets dLetzerEbayAbgleich and saves the user. Nothing asks the eBay service what became of the reported status, so an error eBay gives to a shipment report never reaches the Wawi. The service offers a "completesale/results" route that pages results since a Unix time, with LatestUpdatedAt and HasMoreResults. I want a CallEbayCompleteSaleResult step, built with the same arguments as CallEbayCompleteSale (user, progress, options, apiOptions, SyncId), placed right after it, so results to what was just reported may already come back.

I wrap only this step in a try/catch that logs through logManager with LogMessages.VerstandZahlungImportFehler. A broken results fetch should not keep the sync date from being saved or fail the whole account. The other steps keep their current behaviour. The call class does the paging, the writes to ebay_versand_zahlung, and the lookup of packages by transaction through IEbayOrderService. A failed shipping result becomes a shipping message on tVersand, using the new Error50 and Backend values. I also update the class summary. Tests should pin down that the request order now ends with "POST /ebay/completesale/results", that results are stored, that a refused shipment is logged on its package, and that the sync date is still set.